When a cutscene stops before the skip delay runs out, the pending "enable skip" timer keeps running. Later it can mark skipping as allowed even though no cutscene is playing, or cut short the delay of the next cutscene. Stopping a cutscene should cancel that pending enable.

Right now OnCutsceneStarted sets _isCutscenePlaying to true and _isSkippingAllowed to false. It then fires EnableSkipAfterDelay with StartCoroutine and throws away the handle. OnCutsceneStopped clears both flags, but it has no way to stop that coroutine. If the director stops or finishes inside the delay window, the coroutine still wakes up and probably sets _isSkippingAllowed back to true. That stale state can leak into the idle period. It can also wrongly shorten the delay of a cutscene that restarts quickly.

I'll keep the returned Coroutine in a field and stop it in OnCutsceneStopped when it isn't null. I prefer this to a generation counter or rechecking _isCutscenePlaying inside the coroutine. It is the least code, and it matches the pattern I'm applying in SimpleTypewriter, where OnEnable stops the previous typing coroutine before starting a new one. The started handler overwrites the field without stopping an earlier coroutine, so a double start without a stop still needs a look.

A test should stop the director before the delay ends. It should then check that skipping stays disallowed after the delay would have passed.